Kindle still builds against the shared framework under its old Meadworks Crucible name. That framework now lives under the Cyribex name, so Kindle's config runtime no longer compiles against it. The config class also still identifies Kindle as "com.meadworks.kindle". Other runtime code, such as the salvage sync handler and its authority check, already uses "com.cyribex.kindle". Because the two identities differ, blocked-option tracking, cheat locks and server-authoritative values may be looked up under the wrong product. Kindle should build against the renamed framework and use one consistent product identity everywhere.

The config class currently imports the old framework namespace. It takes a MeadworksLog in its constructor, in Bind and in MigrateDefaults. It binds entries through MeadworksConfig.Bind, BindHidden and BindCheat, and runs the schema 0→1 migration through MeadworksConfig.EnsureSchema. Blocked edits go through MeadworksBlockedOptions.Track, TryEdit, TryUse and Untrack. The cheat lock is read through MeadworksAuthority.Decide, and the nearby-chests warning is gated on MeadworksHeadless.AllowsUi. All of this sits under a Product constant of "com.meadworks.kindle". The framework has been renamed to Cyribex, so each of these references is stale.

The product string is the part that affects behaviour, not just compilation. The salvage sync code already filters synchronized GUIDs on "com.cyribex.kindle" and calls CyribexAuthority.Decide with that id. Meanwhile this class asks the authority about cheats, and reads server-authoritative values through Effective, under the Meadworks id. Two parts of one plugin should not present different identities to the framework. I'll change Product to "com.cyribex.kindle" so that tracking, TryEdit/TryUse, Effective and the cheat-lock check all key on the same product the sync path already uses.

The rename itself is mechanical: Meadworks* becomes Cyribex* for the log, config, blocked-options, authority and headless types. I'll do that rather than add a namespace alias or a compatibility shim, because the old namespace is gone and an alias would just hide the inconsistency. Some things stay as they are. Capability ids like "meadworks.items.favorites", "meadworks.resources.async" and "meadworks.items.decoration", and the ZalraRia.Meadworks.Contracts namespace, are contract names rather than framework type names, so I leave them alone. Renaming those would break resolution against providers that publish under them.

Elsewhere, unqualified references to Plugin probably become ambiguous or stop resolving once the using points at Cyribex.Crucible. That is likely because Kindle has its own Plugin type, though I still need to confirm it. So in the tracker counts, salvage and item-name code I'll fully qualify them as Cyribex.Crucible.Plugin, and the same goes for KitLocalize under Cyribex.Crucible.UI. The salvage reload compares the session role against SessionRole.Client, and that member appears to be Remote in the renamed framework, so that needs adjusting too. In this file, the type switch that picks the binding for each value type still names SalvageRounding. That enum is probably now RoundingMode, so the case has to follow or the setting would compile wrongly or fall through to the NotSupportedException branch. I still need to confirm where the enum is declared and that every KindleSetting using it agrees.

For edge cases, the schema target stays at 1 and the migration step still runs while autosave is off, after all settings are bound. Shutdown untracks the same non-local set that Bind tracked, so tracking and untracking stay symmetric under the new product id. Existing config files keyed by section and key are unaffected, because the product id is not part of the entry key. Whether any saved state is keyed by product id still needs a look.

Tests should pin several things down. The product id used by the config class must equal the GUID the sync handler filters on. Bind must track exactly the non-local settings, and Shutdown must untrack them. A RoundingMode setting must bind without throwing. The cheat lock and server-authoritative reads must resolve through the Cyribex authority for "com.cyribex.kindle". A build check against the renamed framework is the baseline for all of this.